When the map opens and the player is online, signed in, and purchases have never been restored, nothing happens: the automatic restore check succeeds but does no work. Players who reinstall or switch devices get their purchases back only if they find and tap the restore button. The map should restore purchases once on its own in that situation, behind the usual contacting-store panel. It should not restore again on later visits, and it should do nothing when offline.

`AutoRestorePurchase` already tests the right things: `networkCheck.HasInternetConnection()`, `PlayerPrefs.GetInt("PurchasesRestored",0)==0`, and `socialService.IsAuthenticated`. But the block under that condition is empty, so passing the check has no effect. The manual path, `OnButtonRestorePurchase`, probably already does the full job. The current test shows it showing `contactingStorePanel` while `purchasesRestoredSignal` fires, logging "Billing: RestorePurchases", setting the "PurchasesRestored" pref to 1, and hiding the panel.

I'll call `OnButtonRestorePurchase()` from inside the condition rather than repeat its steps. Repeating them would risk the automatic and manual paths drifting apart on panel handling or the pref. Reusing the method also means the pref it sets is the same key the guard reads, so a second map visit won't restore again. I still need to check where `AutoRestorePurchase` is called from, and that it runs when the map opens; I expect it does.

The test moves from clicking the button to simply opening the map. It configures the game before the map opens: once offline, and once with a listener on `purchasesRestoredSignal`. In the offline case, it pins down that nothing is logged and the pref stays unset. In the online case, it pins down that the panel is visible when the restore completes, that the pref becomes 1, and that the panel is hidden afterwards. To prove the restore happens only once, the test goes to CharacterSelection and back to MapGuiControl. It then checks that "Billing: RestorePurchases" appears exactly once in the log. The signed-in condition probably relies on the test setup's default authenticated state, which I should confirm.